Uploading a frame to OSS never signals failure. When PutObject fails, the error is only logged, so callers cannot tell a lost upload from a stored one. Failed uploads should reach the caller so that a frame that was not stored is noticed.

Both PutObject overloads wrap client.PutObject in a try block. There is one catch for the OSS exception, which logs ErrorCode, RequestId and HostId, and a general catch for System.Exception, which logs the message. Both catches then return normally. A caller that sends the small-class or one-to-one frames therefore sees the same result whether the upload succeeded or not. I want to keep the logging, since it records the request ids, and rethrow with a bare throw in each catch block so the original exception and stack trace are preserved. I prefer that over returning a bool, which would change the signature, or wrapping the error in a new exception type. I'll also update the comment so it says failures are logged and thrown.

The callers probably need a look now, because an exception that used to be swallowed can now escape into a timer or task handler. A test should do three things: store a frame and read it back with GetObject, then check that a closed stream and a nonexistent file path each throw from PutObject.